Menu options that have no FocusScaleTint attribute, or whose FocusScaleTintTarget name cannot be found, are left with no focus targets. Focus scale and tint then do not apply to them reliably. Separately, when focus is re-applied to an option that is already shrunk, the stored default scale gets overwritten with the shrunk value, so the option never returns to its true size. Focus feedback should work by default, and repeated focus should restore the original scale.

Right now m_FocusTintTarget and m_FocusScaleTarget are only set inside the branch that handles the FocusScaleTint attribute. An option without that attribute keeps whatever they held before, probably null. When a named target lookup fails, only an error is logged and the targets stay null. My fix is to set both to m_SVGEntity before the attribute is parsed, and to set them back to m_SVGEntity in the lookup-failure branch after the log. I prefer this over null checks at each place the targets are used, because it gives one clear default and keeps the current log message.

In the focus path, m_DefaultScale is reset from m_SVGEntity.GetScale() every time focus is gained. If focus is applied twice without an unfocus in between, the second read captures the already shrunk scale, and the restore then goes back to that wrong value. I will skip the re-read when the current scale equals m_DefaultScale*m_FocusScale. This is an exact equality test, so it relies on the shrink producing exactly that product. Tests should cover focusing twice and then unfocusing to confirm the original scale comes back. They should also cover an option with no attribute and one with a bad target name, to confirm the entity itself scales and tints.